The label font sizing in SetLabelFont gets its drawing surface through native GetDC/ReleaseDC calls on the label's handle. That ties this control to the Win32 user32/GDI layer. The text should be measured and the label font chosen using only managed drawing, so the tree-list control keeps working where those native calls are unavailable.

Today SetLabelFont calls APIsGdi.GetDC on label_txt.Handle and wraps that DC with Graphics.FromHdc. It then runs its font-fitting loop, starting from an 5pt bold Tahoma, and finally disposes the Graphics and calls ReleaseDC. The only purpose of the DC is to give the measuring loop a Graphics bound to the label. Control.CreateGraphics gives exactly that without touching native code, and it also removes the need to pair GetDC with ReleaseDC. So I switch to label_txt.CreateGraphics(), keep the existing null check and Dispose, and drop the ReleaseDC call and the comment about ordering the release. The fitting loop stays untouched.

This is part of a wider move away from interop. The list control's row-height Graphics and the TVM_GETITEMRECT lookups change the same way, and the assembly folder is now derived from a URI, probably for a non-Windows target. A test should check that the chosen label_txt.Font is the same as before for a few sample strings, and that no native GDI call happens along the way.